The item card's opening-stock tab lists every warehouse of the branch, one row each, where the user types an opening quantity and unit price. Nothing in the card tests proves this works when a branch has more than one store. Each row must land on its own warehouse: its opening quantity and balance in the stock table, and its price in the item's per-store price column. The entered values must also come back when the item is reviewed. A wrong row-to-store mapping would silently put stock in the wrong store, so this needs a regression test.

The card tests so far cover codes and similar cards, but not the opening-stock grid on the item card (Form93) with several warehouses. The grid shows the store name in column 2, the quantity in column 3 and the unit price in column 4. On save, a store's values go into per-store columns whose suffix is the location type 4 followed by the store number: OpenQnt41 and Blnc41 in Whs1 for store "1", OpenQnt42 and Blnc42 in Whs1 and Sal0Price42 in Itms1 for store "2". Those suffixes are where a mix-up between rows and stores would show. I want to pin that down end to end through the UI, not by calling save routines directly.

The test sets up two locations with MakeLocations, "1 Main store" and "2 Store 2". It sets LANG to 1 so the English names appear, and picks "Main store" as the current location. A MessageAnswerer replying Yes accepts any confirmation the save raises. It fills the minimum card fields and first asserts that the grid holds exactly the two store names in order, so the row indices mean what I think. It then enters 10 for the first store, and 4 plus a price of 6 for the second. It leaves the first store's price blank, so that row only checks quantities. After save, no error windows may appear. Reviewing item "400" must show 4 again in the second row, which proves the grid reloads from storage.

Outside the UI, the test reads Whs1 and expects {10, 10, 4, 4} for OpenQnt41, Blnc41, OpenQnt42 and Blnc42, so the opening quantity also starts the balance. It reads Itms1 and expects Sal0Price42 to be 6. If any of this fails, the fix belongs in the card's save path, not in the test.